The Guppy CBL indicator no longer builds against the current EldeLin library. It refers to line-style, parameter-type and indicator-type enum members by short names like Solid, Dash, Integer and Clarity, and the other indicators are being moved to the library's prefixed member names. The indicator should compile again and behave as it does now. Both plots stay solid, the dashed anchor line after each pivot stays dashed, and Count stays an integer parameter. It should also register as a price-overlay indicator, because it draws its lines on the price chart.

The constructor sets both plot styles to EldeLin.enuLineStyle.Solid and the Count parameter type to EldeLin.enuParamType.Integer. It then calls InitializeIndicator with EldeLin.enuIndicatorType.Clarity. In the plotting loop, each new long pivot draws two lines in the configured style and a third horizontal line from the anchor pivot. That third line uses EldeLin.enuLineStyle.Dash, for both the up-pivot colour slot 0 and the down-pivot colour slot 1. The other indicators being updated alongside this one switch to prefixed names such as enuLineStyleSolid and enuParamTypeInteger. So these short names probably no longer resolve, and this class is one of the things keeping the project from building.

Most of the mapping is one-to-one. Solid becomes enuLineStyleSolid, Dash becomes enuLineStyleDash, and Integer becomes enuParamTypeInteger. The indicator type needs a judgement call, because Clarity has no obviously matching prefixed member. The other files settle on two targets. Overlay-style indicators like the Camarilla pivots go to enuIndicatorTypePriceBased. Sub-window ones like the Tradability Index and the time axis go to enuIndicatorTypeLevel. Every line this class draws goes through oPlot.PlotPriceLine at price values, so enuIndicatorTypePriceBased is the right fit. The other way out would be to keep the old short names alive as aliases in the shared enums. I'd rather not, since everything else is moving to the prefixed names and two spellings for one value invite drift.

Nothing about behaviour should move. The plot colours, widths, labels, the Count default of 3 and its 1..4 limit, the hidden and never-optimized flags, and the plotting arithmetic all stay as they are. Only the enum member names change. The dashed anchor line has to change in both branches of the anPivotDir test, the +1 and the -1 path, or one of them still won't compile. I also need to search the rest of the class for any other short-name enum references outside the spots I know about. Those could be in the plot or signal code, and would break the build the same way.

To check it, the project must compile with this class included. A test should build the indicator and assert that its indicator type reads back as enuIndicatorTypePriceBased. It should also assert that both default plot styles are enuLineStyleSolid and that the Count parameter type is enuParamTypeInteger. A plotting test on data with an up pivot followed by a down pivot should confirm that each branch draws its anchor line as enuLineStyleDash, in the colour and width for that direction.